The vcalendar service proxy declares its own ClienteVc type, separate from the ClienteVc the rest of the application already uses from the serviceGen proxy. Code that holds a serviceGen customer cannot pass it straight to SalvaCliente or ModificaCliente. It first has to copy it field by field into the vcalendar copy, which is tedious and can drift out of sync. Saving and updating a customer through the vcalendar service should accept the serviceGen ClienteVc directly, in both the synchronous and Async forms.

Today the service contract interface declares SalvaCliente, SalvaClienteAsync, ModificaCliente and ModificaClienteAsync with a ClienteVc parameter. That name resolves to the type in the vcalendarService namespace. The client class spells out the same type in full, Selrivik.vcalendarService.ClienteVc. The problem is that two proxy namespaces each have their own class for what is the same customer. I want one customer type, so I will point all four contract methods at Selrivik.serviceGen.ClienteVc rather than adding conversion helpers that would only keep the duplicate alive.

The client class implements this interface, so its four matching methods must take the same parameter type, or it will not compile. A similar change applies to GetAppuntamenti, a client wrapper that builds a GetAppuntamentiRequest and should return a list of serviceGen.Appuntamento. Callers that build a vcalendarService.ClienteVc will need updating, and whether that duplicate class can then be dropped still needs a look.

The risky part is the wire format. The channel serializes the argument using the data contract name and namespace declared on serviceGen.ClienteVc. If those differ from what the vcalendar service expects, the call still compiles but the service may receive an empty or null customer. I need to check the DataContract attributes and member names on the serviceGen type against the vcalendar schema.

A test should serialize a SalvaCliente request built with a serviceGen.ClienteVc and check the element names and namespace in the message body. It should do the same for ModificaCliente, because the two methods have identical signatures and only the operation name tells them apart.